Several form save routines store the integer returned by Parameters.Add in local variables that are never read. The variables have throwaway names like C2, C3, fg and nInt1, and they clutter the code and draw unused-variable warnings. The parameter-building code should read cleanly, with no dead locals, and behave exactly as it does today.

In this save routine, the @C2 and @C3 parameter additions assign the index returned by cmnd.Parameters.Add to the locals C2 and C3, and nothing reads them afterwards. The @C1 line just above already discards the return value. The fix is to drop the assignment and keep the call. That leaves the parameters, their names, their order and their values unchanged, including the Int32BiggerThan0 handling of the -1 "no group" value that the comment explains. I keep that comment. I am not adding a discard or a pragma, because plain calls match the @C1 line and are the simplest form.

The same pattern shows up in other forms: the vehicle type, quotation and warehouse saves. I remove those locals too, so the cleanup is consistent. Before removing any local I check that nothing else reads it. No behaviour changes, so a test only needs to confirm that the command still gets the same parameter collection and still saves.